The race tests are unreliable. While a race runs, pickups such as magnets, shields, boosts and treasure boxes spawn on their own. When the bike picks one up, the ride changes: the bike speeds up or becomes invincible, and gold counts shift. Tests of crashes, overtaking, props and the gold total then pass or fail depending on what happened to spawn.

The race tests should ride a predictable course without stray pickups. Each test should check exactly what it means to check. There should still be coverage showing that pickups do appear during a normal race. When a test cannot find a car ahead, it should fail with enough context to diagnose why.

Today `Race` goes to the mode page, sets the mode index and test flag, and starts, so pickups spawn at whatever rate `Config` defaults to. Several tests quietly depend on no pickup being collected. The gold check builds its expected sum from `played`, and nothing guarantees the gold actually earned matches that. The overtaking test in mode 6 clicks `PropButton1` at the start and again at iteration 25, leaning on that prop to survive turning cars. The prop test fires the missile last, after invincibility has already run out, with the bike placed in the car's lane.

The root cause is the spontaneous pickups. I'll have `Race` set `Config.intervalProps` to 1000 so nothing spawns during a test ride. Turning spawning off in one place is cleaner than hardening each test against it. I'll keep a comment saying why. That setting removes coverage of spawning, so the test that already inspects the moto after props are used will set the interval back to 0.5. It then waits a second and expects one of the pickup clones (`danqi`, `xitieshi`, `dunpai`, `jiasudai`, `baoxiang`) in the scene dump.

In the overtaking test I'll stop using the prop and instead move the bike aside with `Place(Bike(s), 4)`, then just wait for a car to turn. After that the test waits 8 seconds and pauses through the main page's pause button before reading `currentPlayOverCar`. The saved `OverCount` is probably only written when play stops or pauses, so comparing it with the live counter mid-ride is likely the mismatch. Reading after a pause pins down that the two agree.

For gold, I'll take the tally from the `lbInfoShow/goldCount` label rather than `played`. The expected sum is then tally plus 100, plus 10 percent of that, plus the box gold. This still checks the arithmetic the result page performs, without assuming how much gold the ride collected.

In the prop test I'll fire the missile right after activating invincibility. The bike then sits safely in the car's lane while the missile flies, and `Missile` dropping to 4 and `UseMissileCar` reaching 1 can be asserted before nitrogen. The missile moves up to 3.4 m a step, so its trigger could skip past a car. Lengthening its collider along z in the scene setup has to go with this. I'll also tighten the nitrogen wait to 10.2 and assert that invincibility is still active when nitrogen ends, then gone 2 seconds later. That pins the ordering of the two durations instead of only their end states.

Finally, `Ahead` currently throws only "nothing tagged … ahead". I'll make the message carry the bike's z, the current mode, the started and crash flags, and each tagged car's x, z, enabled and `isUsed`. With that context in `Ahead`, the ad hoc `dbg` string in `CrashIntoACar` can go back to a plain `isCrash` assertion. The achievement test that rides a full race also needs a look. Seeding `UnityEngine.Random` there and asserting the saved `GameTotalDistance` really exceeds 5000 replaces its current always-true assertion.